The English prompt presets for the "easr" mode are stale. Today they are a generic architecture mix: a lightness-and-openness line, streamlined modern design, a long Chinese traditional description, raw rough materials, neon cyberpunk and solarpunk organic. Users generating realistic renderings of commercial and civic projects such as offices, campuses, transit facilities, office parks and light installations get weak results from these. The six presets should be replaced with prompts aimed at realistic, well-lit, people-filled scenes of that kind. The number of presets should stay the same so that the existing style selections keep working.

The class in the norvelio.Data namespace keeps a private static array, englishEasrModePrompts, with six English prompt strings. A summary comment right after it says an order matches the style labels Common, Creative, Rough, Classical, Cyberpunk and something more. The current six strings match those labels, though not in that order: a general lightness line, a creative streamlined one, Chinese classical, raw rough materials, cyberpunk, and solarpunk organic. The indentation is also inconsistent, with the first entry indented differently from the rest.

The need is content, not structure. The wanted prompts describe concrete building types in realistic daylight with people present. That means an office building with an entrance canopy and reflective glass, a light fiber installation with children playing, a seaside school with a pool reflection, a metro dispatch center from the air, an aerial office park, and a busier version of the lightness-and-openness line. I will keep exactly six entries so that any code indexing into this array by style position still finds an element. Replacing the whole array body is simpler than editing individual strings, because almost nothing carries over. I will also make the indentation consistent while I am at it.

One risk is that the comment about label order, and probably the UI labels or a parallel Chinese array nearby, no longer describe these prompts. The "Rough" or "Classical" slots now hold school and metro prompts. I need to check the lookup code, any matching localized array, and the label list, and decide whether the labels should change in step. The other files changing alongside this probably cover that. A few typos in the new text ("insturation", "matal", "shinny", "fore ground") only affect the generation model, so I leave them as given.

A test should confirm that englishEasrModePrompts still has six entries, or the same length as the style label list and any parallel prompt array. It should also confirm that selecting each style index returns a non-empty prompt without going out of range.